The hand-written event accessors for PropertyChanged and the dialog result event in the alarms map control use placeholder local names such as obj2 and handler3. That makes the lock-free compare-and-swap loop hard to read and review: a reader cannot tell at a glance which value is the snapshot being compared and which is the combined or removed delegate being published. The wanted outcome is that these accessors read clearly, with names that describe their roles. Behaviour must stay exactly the same, including thread-safe subscribe and unsubscribe. The same cleanup is happening in related map controls.

Each of the four accessors (add and remove for propertyChanged, add and remove for dialogResultHandler) follows one pattern. It reads the field into handler, then loops. On each pass it copies handler into obj2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing handler3 as the new value and obj2 as the comparand. The loop repeats while the returned value differs from obj2. The logic is correct, but the names hide it. obj2 is the value we expect the field to still hold, and handler3 is the value we want to write. Calling them expected and updated matches the comparand and value roles of CompareExchange, so the retry condition "handler != expected" explains itself.

I am keeping the explicit loop rather than replacing it with a field-like event or a lock. A field-like event would likely compile to much the same thing, but swapping it in changes more than a readability pass should, and it raises the question of whether anything else touches the backing fields directly. A lock would change the concurrency behaviour outright. This task is a pure rename with no change in semantics. That also rules out touching the handler variable, which already has a sensible name, and the explicit generic type arguments on CompareExchange, which I leave as written.

The edge cases stay as they are. A null field on first subscribe, removing the last handler so the field becomes null, and removing a handler that was never added all go through Delegate.Combine and Delegate.Remove unchanged. I need to rename every occurrence within each accessor: the declaration before the do, the assignment, the arguments to Combine or Remove and to CompareExchange, and the while condition. A missed reference would fail to compile, because obj2 would no longer exist. The sibling control in the Maps namespace has the same four accessors and gets the same names, so the two files stay consistent.

Nothing here should change observable behaviour, so a building project is the main check. If there are tests, useful ones would subscribe and unsubscribe handlers concurrently from several threads to PropertyChanged and the dialog result event. They would then confirm that raising each event calls exactly the handlers still attached, and that removing all handlers leaves nothing to invoke.